When a batch edit of Bloomberg posting records has a row missing its account, counterparty, transaction reference or PGU, the batch is silently dropped. Nothing is saved and the user gets no explanation. The whole batch should still be refused, but the user should see which row failed and why, so they can correct it.

At present, the batch-update loop in the controller checks each row's account, CounterParty, TransactionReference and PGU. As soon as one of them is null, it returns null. That abandons the whole batch, so even the valid rows are not saved, which is the intended all-or-nothing behaviour. The caller gets nothing useful back, though, so the preview cannot show a reason. I want to keep the abandon-everything semantics and make the failure carry a message. Throwing an ArgumentException does that. The message names bloomberg.RowIdentifier and says account, counterparty, reference and PGU are required. I use one message for all four checks, so the user learns the row and the set of required fields.

The caller of this method probably needs to catch the exception and put its message into the preview, and I still have to check that. I also have to confirm that the throw happens before anything in the batch is written, so that no partial state is left behind. The test should take a batch that was saved earlier, clear the first row's account while changing another field, and post it. It should assert that the response contains "are required", that Account_No1 is still the old value, and that Account_No2 did not take the new value.